The report parser for mount diagnostics is hard to read and review. Its two field-reading helpers have single-letter names, and several small numeric helpers use a bare `t` for quite different things: the position of a decimal point in one place, a running total in another. Anyone checking the validation rules has to keep looking back to work out what each letter means. I want descriptive names throughout so the rules read plainly. Behaviour must not change: the same inputs are accepted and rejected, with the same exception messages.

The reply parser declares two local functions over the `data` element. `U` looks up a key and returns it only if it is a JSON number that fits in a uint. `T` does the same for a string no longer than a given limit. Both throw a `JsonException` whose message is the key itself. The envelope check calls them many times in one long condition: `U("schema") != 1 || U("report_id") != id || U("total") != 50 ...`. The page branch reads `index`, `quality`, `value` and `offset_ms` the same way. Further down, the fixed-point checker and `Decimal` both store `value.IndexOf('.')` in `t`, and `SmallInteger` uses `t` as its accumulator.

Each name is legal and short, but none of them says anything. In the envelope condition a reader has to remember that `U` means "required uint or throw" to see that a missing `schema` fails with the key as the message instead of comparing unequal. In the decimal helpers `t` is an index, so expressions like `value.Length - t - 1 == precision` have to be decoded. In `SmallInteger` the same letter is a sum. One letter meaning two unrelated things in one class is what makes review slow.

I'll rename `U` to `RequiredUInt32` and `T` to `RequiredText`. "Required" carries the throwing contract, and the type part says what comes back. The decimal-point index becomes `dot` and the accumulator becomes `result`. I thought about lifting the local functions into private static methods that take the `JsonElement`. That would mean passing `data` at every call site and making the long condition even longer, and the closures are only used inside this one method. Adding comments next to the single letters was the other option, but the comments already there don't help at the call sites, which is where the reading happens. A plain rename keeps the structure and changes only what the code says about itself.

Behaviour has to stay identical, so I'll keep every argument and comparison exactly as it is. That covers the length limits of 16, 32 and 127, the `total` of 50, the `offset_ms` ceiling of 120000, and the envelope order in which `state` and `completed` are read first. Evaluation order matters for which key ends up in the exception message when several are bad, and a rename doesn't touch it. In `Decimal` the sign strip and the one-line form stay the same, and only the identifier changes. The `dot >= 0` checks keep their branches, so a string without a point still falls through to `Digits(value)`.

All the renamed names are local functions or locals inside private helpers, so nothing outside the class can refer to them. The `session` read in the final `MountDiagnosticReply` construction has to use the new name too, because it is the last caller of the old helper. Nothing else in the file or project should need to change, though a quick build will confirm that.

Existing tests should pass unchanged, and that is the main check. If they don't already, tests should pin down a few things. A missing or non-numeric `schema` throws with message "schema". A `value` longer than 127 characters throws with "value". The fixed-point examples from the comment hold: "+12.5" passes with maximum 3, precision 1 and signed, while "12.50" and "12" fail. `Decimal` rejects "5.". Those cases cover each renamed spot, so any slip during the rename shows up.